When several rows are queued inside a list transaction and then flushed, every row's command is built with the parameters of the container's current command, not the command that row was posted with. An insert followed by an update in the same transaction sends the update's parameter set for both rows, and each row's own values are not used. Flushing should run each queued row with its own command's parameters and its own field values, in the order the rows were posted. Batched edits currently reach the database with wrong or missing values.

Right now Post adds CommandInstance to ModifiedList, and Flash later walks that list. For each item that has a Command and an Adapter, Flash gets a WLBaseCommand and calls CreateParmasForCommand(CurrentCommand, command). CurrentCommand is whatever the container is doing when Flash runs, usually the last command posted. The parameter builder probably reads values from CommandInstance, which by then is the container's pending row and not the item being flushed. So a queued insert row gets the update's parameter set, filled from the wrong row.

To fix this I need to store on each row the container command it was posted with. I'll add a CommandName property on the row, next to Command and CommandKind, and set it in Post from CurrentCommand before the row goes into ModifiedList. In Flash I'll pass item.CommandName to CreateParmasForCommand and point CommandInstance at the item only for that call, restoring the pending row in a finally block so an exception can't leave the container on the wrong row. One option is to change CreateParmasForCommand to accept a row directly. Swapping CommandInstance around the call is less intrusive, because the builder and whatever else reads CommandInstance stay as they are. I still need to check that nothing inside the builder keeps a reference to the instance after the call. The doc comment on Flash should now say the parameters come from the row itself.

For the test I'll use a recording adapter whose command logs its text and its parameter names and values at ExecNonQuery. Inside a list transaction I'll insert a row with Id 4 and Name Eve, post it, then update row 0 to Id 9 and post that. After EndListTransaction, Flash should report success for every row, and the recorded runs should be exactly the insert with its own parameters followed by the update with only Id=9. That pins both per-row command names and per-row values, in order.